The countdown clock in the lesson view always opens at 00:00:00. It should show the configured lesson length as soon as the view opens. The display also goes stale when hours, minutes or seconds are set from code, so the visible time can differ from the real value. The clock should start from the lesson length and count down visibly. Late-arrival times are worked out from this clock, so it has to be right.

The constructor of UserControlCountDownTimer copies p_startSeconds, p_startMinutes and p_startHours into Seconds, Minutes and Hours. At that point they are still 0. When a form later assigns startHours, startMinutes or startSeconds, only the stored start value changes, and the visible clock stays at zero. On top of that, the Hours, Minutes and Seconds setters call Invalidate, which repaints but does not update the label text. So even a correct value never shows.

My fix is for each start setter to also assign the matching current property, and for each current setter to call UpdateLabel instead of Invalidate. This way any caller that sets the length, before or after construction, updates the display, and I don't have to add a separate init call the form must remember. The existing range checks stay as they are: negative hours, and minutes or seconds caught by the early return, are ignored and the old value is kept. Setting a start value while the clock is running would reset the current value; the form probably only does this before the lesson starts. A test should open the view with a short configured length, check that labelClock shows it straight away, then check that it counts down and that TimeOut fires only once.